The classroom tests do not pin the mission grade correctly. A mission finished quickly with no detentions is asserted as grade A, when the intended rule gives A+ to a finish with more than 60% of the mission time left and no detention. The A and B grades are never reached on purpose at all. The tests should cover all three: A+ for a fast, clean finish, A for a slower one, and B once a detention point is taken. Grading decides rewards, so each boundary needs its own check.

The win test for MapTEST1 ends with the debriefing's stampSuccessful text set to "GRADE:A". Its comment reads "within 60% of the mission time", which gets the rule backwards. The finish comes only a few frames after GO, so by the rule above it should earn A+. I will change the expected text to "GRADE:A+" and fix the comment so it speaks of time left. The check that stampFailed is empty stays as it is.

The storage test that records a finished mission also expects Config.Mission.grades.A on an instant finish. Rather than just moving that expectation to A+, I want this test to reach another grade. So I will call DetentionPointsManager.AddDetentionPoints(1) before the target's needs are met, and then expect grades.B. The dollar and experience assertions that come after should still hold, because they compare against the dollars read before the point was added and against the mission's recorded money, not against a fixed amount. That is probably fine, but a detention might lower the reward, so the check that the dollar count rises still needs a look.

The replay test is the natural place for grade A. Before the needs are met, I will click SpeedButton and wait 75f / 3 seconds, so that the mission finishes with less than 60% of its time left. That wait assumes the speed button triples game time and that 75 game seconds is enough to drop below the threshold. I still need to check both against the mission config for MapTEST1. If either is off, the test will land on A+ or fail by time running out, not on A. What the tests should pin down is one case per grade: a clean fast finish, a slow finish, and a finish with a single detention point.